The MoPub ad provider misbehaves in several ways. Its ad units never get initialized at startup. Loading an interstitial never actually requests one. An inactive platform does not reject the load. With no platform selected at all, loads and banner display crash. A rewarded ad shown behind a loading screen waits forever after the video loads, because nothing signals the pending load.

I want the provider to initialize, request ads, and reject loads cleanly when no active platform exists. I want rewarded loads to finish when a video arrives, and each ad shown to be logged once. The ads tests should cover all of this so these regressions cannot return.

Right now `Init` only calls `SelectPlateform` and never starts `InitCoroutine`, so `adUnitsInitialized` probably stays false. `LoadInterstitial` builds `Promise<bool>.Rejected(...)` for an inactive platform but never returns it. It also never calls `MoPubAndroid.RequestInterstitialAd`. With `_choosenMoPubPlateform` null, `LoadInterstitial`, `LoadRewarded` and `DisplayBanner` all dereference it. `HandleVideoLoaded` sets `rewardedReady` but leaves `_loadingRewardedPromise` pending. So a caller waiting on a load, such as `DisplayRewarded` behind a loading screen, is never released. The provider fixes live elsewhere. My job in these tests is to pin them down.

I add a dedicated test for the provider. After `Scene.Launch()`, I read `adUnitsInitialized` through reflection to check that init ran. I then check that `LoadInterstitial` resolves false here, since there is no fill. Next I set `_choosenMoPubPlateform` to null by reflection to simulate a device where no platform was chosen. Reflection is the only way in, because both fields are private and I don't want to widen the class's surface just for tests. Both loads must then fail with `InactivePlatformException`. I wrap the wait in `ThrowsAny<Exception>` and check the type with `IsType`, so any other exception type fails the test. Finally, `DisplayBanner` must simply return without throwing. That needs the `System.Reflection` and `AlreNor.Services.Security` usings.

In the existing rewarded test I add a loading-screen case. I call `AdsCenter.SetLoadingScreen` and start `DisplayRewarded("shop")`. I let 0.3 seconds pass, fire `acVideoLoaded`, and assert that the wait yields a non-null token. If the promise were not resolved on load, this wait would hang or fail. That is exactly the regression to catch. I place it after the load-failed call, so the failed path's stale promise cannot interfere with this load.

I also want each shown ad counted once in the Facebook event log. I assert that exactly one "interstitial shown" event follows the end-game display. After the rewarded start, I assert exactly one "rewarded shown" event. The existing `Logged` checks only prove presence. A count of one guards against an ad being reported twice, which would probably inflate the analytics.